The shape text body type in FlexCel.Core is called BlockSym32. The name says nothing about what it holds, which is the rich text and text properties of shapes and chart elements: the tx/rich and txPr content that chart writers serialize, and the text properties that chart option records cache. Anyone reading the chart and drawing code cannot tell from the name what these fields carry. The type should get a descriptive name that fits the existing TShape* family (TShapeGeometry, TShapeFont, TShapeLine, TShapeFill). Every field, property, parameter and subclass that refers to it should use the new name consistently. Behaviour must stay exactly the same.

The holder classes in this file hold a BlockSym32 next to TObjectProperties, for example a Block field with an Id and a Properties field, and a settings-style class whose Block property wraps a private field. The first of these classes also has a region that exposes the same members under hash-like alias names through ref returns, while the settings-style class keeps hash-named fields and exposes them through plain properties with readable names. Elsewhere the same type shows up as the argument to the writer's "rich" and "txPr" serialization, as the value cached by TestValidate, and as the base class of GeoNearHit and Instruction. The name BlockSym32 does not say that this is a shape text body. I'm renaming the type to TShapeTextBody so it matches the TShape* family it already sits beside.

I'm doing a full rename rather than adding an alias, because a `using` alias would only hide the old name in one file. One file already has `using BlockSym32 = FlexCel.Core.BlockSym32;`, and that alias needs to become `TShapeTextBody` too, or it will point at a type that no longer exists. In this file the change is purely about type names. The field names (Block, q9393ecb1b78e4ffe8e256fbd3bce82bf), the ref aliases such as zefc794fb30b74041a98580ef6fe452e6, and the Block property's getter and setter stay as they are. I'm keeping the member names unchanged so that callers going through the hash-named accessors keep compiling. Only the declared type on each changes.

The rename also has to reach the places that are not plain field declarations. The static member access BlockSym32.SocketError in the operator switch needs the new name. So do the `new BlockSym32()` and `default(...)` initializations that are passed by ref into CreateTopic, the out parameters in BuildBehavior and HashPublicKey, and the MethodGetter's RichText alias. The definition of the type itself lives in a file I still need to update, and I should search the whole solution for any remaining mention of BlockSym32, including in comments and in fully qualified FlexCel.Core.BlockSym32 and Core.BlockSym32 forms. If anything reflects over the type name or serializes it by name, that would also need a look. The XML element names "rich" and "txPr" are string literals and do not depend on the type name.

For testing, the main proof is that the solution compiles with no BlockSym32 left anywhere. After that, a round trip of a chart with rich titles and txPr on display-unit labels should give the same output as before. A test should also cover TestValidate's caching: when PersonName is set, the cached LayoutCache is returned even if it is null, and that must not change.